The Artemis reader configuration enums lack several names that other code and the reader's own option names use: Orange and the yellow/blue RF card activity proximity sign colours, card-type names such as IClass and "all RF card types", a "Release3" firmware release, and three option bits (MIFARE Classic authentication, MIFARE senior card IDs, Wiegand facility code). Code using those names does not compile, and the three options cannot be set.

The colour enum stops at `Default = 0x09`. The card-type enum ends at `SEos = 0x07`. The option flags stop at `NegativeAudioVisualFeedback = 0x04`. The release enum has `R3 = 3` with `DecimalValue(3.0)` and `Description("3.0")`. Most of the missing names mean something that already exists: Orange and the yellow proximity sign are Amber, the blue sign is Blue, IClass is Picopass, type-A-only is MIFARE, and so on. So I add them as aliases pointing at the existing members, not as new numbers. New numbers would give one setting two codes that the reader would see as different. The three real new options get the next free bits, 0x08, 0x10 and 0x20, which do not overlap 0x01, 0x02 or 0x04.

An alias shares its value, so `ToString()` and any reverse lookup from value to name may return either name. I give `Release3` the same `DecimalValue` and `Description` as `R3`, so anything that reads those attributes gets 3.0 whichever field it finds. Code that lists enum values, such as UI dropdowns or validation tables, may now show duplicates and needs a look. Tests should check that each alias equals its target, that the new names parse, that 3.0 still maps to the value 3, and that combining the three new flag bits keeps them distinct from the old ones.